Bottom web-to-flange connector creation depends entirely on the vertical surface projection search. If that search finds nothing, no connector is created for the web, even where a plain edge-to-edge match would work. The web edge is also always used as-is for the connector, so users who want the bottom weld with no offset get a leftover gap instead of the connector meeting the flange. Bottom connections should fall back to edge matching when configured. When offset is off, the weld should sit at the flange's height, and the web may be stretched down to it.

Right now the bottom-flange path calls TryFindBestBottomFlangeVerticalProjection unconditionally and returns false when it fails. Then, after OrientEdgeToMatch, it passes webEdge.P0 and webEdge.P1 straight into AddConnectorPanel. So a web whose bottom edge misses every flange surface projection gets no connector at all. When there is a vertical gap, the connector is built from the web's own edge down to the flange, and the web is never adjusted.

I want the surface projection to be controlled by opt.UseBottomFlangeSurfaceProjection. If it is off, or it is on but fails and opt.AllowBottomFlangeEdgeFallback is set, I fall back to TryFindBestTopFlangeEdge over the bottom flanges. That search already works edge to edge, and it keeps the MaxEdgeGap and out-parameter signature the current call uses. I reuse it rather than writing a second edge matcher. The out variables get initialized up front because the first call can now be skipped by short-circuit.

For the no-offset case (!opt.BottomWebWeldWithOffset), I keep the web edge's X and Y and take Z from the matched, already-oriented targetEdge endpoints. Taking Z after orientation matters: otherwise P0/P1 could pair with the wrong flange ends. If opt.StretchWebToFlangeCenterlineWhenNoOffset is set, I also move the web's vertices I0/I1 through SetPanelVertex, so the web mesh actually reaches the flange. Tests should cover four things: projection success, projection failure with and without the fallback, projection disabled, and the no-offset Z snapping. For the snapping, check both with and without the stretch, making sure the web vertices change only when stretching is enabled.